When A1_S1 is loaded from a save made after Wei's throat was cut, the close-up shows him as if the cut never happened: clean face, no blood, and the slit is still the thing to click. The bowl then cannot be filled. A saved cut should look as the cut left it, with blood shown and the bowl fillable.

Today the drain-blood logic sets up its puzzle handlers when the level starts, but it never reads savable.throatSlitted to restore what the scene looked like. The cut sprite, the bloody face, the far, drip and near blood objects, and the two colliders keep their scene defaults. After a reload the flag says the cut is done, yet the slit collider still catches clicks and fillBloodColliderBox stays off. I'll check that flag inside the OnLevelStarted listener, since saved values should be loaded by then. If it is set, I show the last frame of slitTransitionList on cutSpriteRenderer at full white, switch the face to BloodySprite, turn on the three blood objects, disable slitColliderBox and enable fillBloodColliderBox. That gives the same end state the live cut produces.

The scene is now built in code, so the interactable and trigger hooks for Wei's body, the slit and goSeeWeiTrigger also need wiring in Start. Whether scene data used to connect them still needs a look. A test should load with throatSlitted set and assert that the fill collider is on, farBlood is active and the cut sprite is the last one. It should also play the razor drag through and check that the flag gets saved.